In the SuicideMummy script, the field that holds the mummy's starting walk speed is named tmpSpeed. The name suggests a short-lived scratch value. In fact it is captured once at setup and used to put Speed back after the states that set it to 0 or 20. Readers of the state machine can easily misread what is being restored and why. The field should carry a name that says it is the starting speed, so the code matches its doc comment. Behaviour must stay exactly the same. This is part of a broader cleanup of misleading variable names across the project's scripts.

Right now SuicideMummy copies Speed into tmpSpeed during initialisation, next to where it hashes the animator states. It then copies that value back into Speed in several places. These are: the end of the main speech when MummyState moves to 1, the timed-speech branch that also moves to 1, the start of MummyState 3, and the end of the 3-second death pose when it moves to 3. The doc comment already calls it "the starting walk speed", but the name "tmp" says it is throwaway. A reader could think it is overwritten somewhere between those states. It is only written once, at setup.

I am going with startSpeed. It matches the comment and describes the value's lifetime. I considered baseSpeed or walkSpeed, but "start" says most plainly that it is the initial value captured once. The field is private, so the rename stays inside this class. No Unity serialized data or other script can refer to it, and the inspector is unaffected. Every read and the single write need to change together so nothing still uses the old name. Other scripts are getting similar renames at the same time, such as angel to angle and curV, curDir and curVelocity to playerPos. Those are independent of this file.

This is purely a rename, so the expected behaviour is identical. The mummy should still pause for speech, run and walk the waypoints, and hold the death pose, returning to its original speed each time as before. There is nothing new to unit test. The useful checks are that the project compiles and that no reference to tmpSpeed remains in this class. A quick play-through of the sequence would confirm that the speed is restored after the speech and after the death pose.